In the match event list, an eighty-meter goal event shows whatever background the recycled row last used, while its overlay is already styled like a goal. The result is inconsistent, sometimes wrong-looking rows. EightyMeterGoal events should look exactly like regular goals.

Today SetBackground switches on ViewModel.EventType and has no case for EventType.EightyMeterGoal. Because the view holder is recycled, such a row keeps the background of whatever event it last showed. The existing comment even says so, and notes that the overlay code below already treats it like a goal. So the fix is to make the background follow the same rule. I am adding EightyMeterGoal as a fall-through next to EventType.Goal in the background switch. I am also adding it next to Goal in the later switch that picks the center image, so it gets the same resource as Goal, PenaltyMissed and OwnGoal.

I am reusing the Goal branch rather than writing a separate one. That keeps eighty-meter goals visually tied to goals, so any later change to goal styling covers both. The outdated comment also needs rewording.

A test should bind a holder to a non-goal event, then rebind it to an EightyMeterGoal. It should check that the background and center image match those of a plain Goal, both when the team is ours and when it is not.